The case list's group-click behavior still refers to the old GroupSelectionType names (Toggle, Extend, New). The enum's selection kinds now go by Add, AddRange and Select. Ctrl-click, Shift-click and plain click should map onto these so the behavior builds and group selection keeps working.

The behavior reads Keyboard.Modifiers and sets parameter.SelectionType. Control gives Toggle, Shift gives Extend, and no modifier gives New. Any other mix, such as Ctrl+Shift or Alt, returns before Handled is set, so the click goes on to the grid. The rename is probably part of a wider effort to bring enum names in line with the domain. So the fix is a one-to-one mapping: Control becomes Add, Shift becomes AddRange, None becomes Select. I keep the switch structure and the fall-through for other modifier mixes as they are.

One thing needs a look. Toggle suggested that a second Ctrl-click deselects, while Add may only add. I should check how the consumer of GroupSelectionType handles Add before I treat the mapping as purely cosmetic. Other users of the old names probably need the same update. A test should pin each modifier to its selection type and check that Ctrl+Shift and Alt clicks leave Handled unset.